In the configuration helper, the cached IConfigurationRoot is stored in a field called `builder`, and the internal accessor that returns it is called `GetBuilder`. Both names are misleading. What they hold and return is the finished configuration, built once from user secrets and appsettings.json, not a builder. Anyone reading `GetAppSetting` or the connection-string lookup can reasonably assume a builder is being reused or configured. The names should say that this is the built configuration. Behavior must not change.

Right now `GetBuilder` checks the static `builder` field. If the field is null, it creates a new `ConfigurationBuilder`, sets the base path to the current directory, adds user secrets from `UserSecretsAssembly` and an optional appsettings.json with reload on change, and calls `Build()`. It stores the resulting IConfigurationRoot and returns it. So the field and method hold a built configuration, and the word "builder" only describes the temporary object that exists during construction. I'll rename the field to `configuration` and the method to `GetConfiguration`. The lazy null check, the unlocked access and the one-time capture of `UserSecretsAssembly` stay exactly as they are, and the doc comment about those still holds. I considered renaming only the method, but a field called `builder` holding an IConfigurationRoot would still mislead.

The callers in this file are `GetAppSetting`, which reads the "AppSettings" section between the environment variable and app.config, and the connection-string lookup, which reads "ConnectionStrings". Both switch to the new name with their fallback order unchanged. `GetBuilder` is internal, so I still need to check whether anything else in the assembly calls it. Tests are a second case: a test project with InternalsVisibleTo access would also need the rename. I'd want a test confirming that an AppSettings key from appsettings.json still resolves when no environment variable is set.